The card and ability registration code is hard to read. Every portrait call carries an explicit `default(FilterMode?)` argument. Sprite rects cast integer sizes to float by hand. Coffee Mage's costs are wrapped as `new int?(0)`. Several results go into locals that are never read, such as the special-ability id and the `var` card locals. The gem-slot helper also works through throwaway boolean flags. I want this tidied into plain, idiomatic calls so the registrations are easier to scan and maintain. Every card, ability, cost, portrait and target rule must behave exactly as it does now.

Right now each card in this file is built with one long fluent chain: CardManager.New, then SetPortrait, SetEmissivePortrait, AddAbilities, SetPixelPortrait and the cost and category setters. Every texture call also passes `default(FilterMode?)` as a second argument. That argument is probably the optional filter-mode parameter of the API's extension methods, and its default is likely null, so passing it changes nothing. Before I drop it I still want to check that no separate overload taking only a Texture2D would be picked instead with different behaviour. The newer files already call SetPortrait(Asset.LoadTexture(...)) with a single argument, which suggests the one-argument form is the intended usage.

The Pyromania and Explorer abilities each build a pixel icon with Sprite.Create. The Rect is made from `(float)tex2d.width` and `(float)tex2d.height`. Rect takes floats, and int converts to float implicitly. Texture dimensions are small enough to convert exactly, so removing the casts keeps the same full-texture rect. The pivot stays at the centre and pixels per unit stays at 100. Coffee Mage calls SetCost with `new int?(0)` three times. A literal 0 converts implicitly to int?, so the blood, bones and energy values stay zero and the Blue gem list is passed through as before.

The riskiest spot is the special triggered ability. Today its result goes into a local named Heavy, which is assigned from `.Id` and never read. The registration itself is a side effect I have to keep. So I keep the SpecialTriggeredAbilityManager.Add call with the same GUID, the name "Special" and typeof(Plugin.Blunt), drop only the local and the `.Id` access, and reword the comment so it no longer mentions Heavy. The same reasoning covers the other card files, where results of CardManager.New go into `var` locals such as CopperConduit, DavyJones, Wrinkler, Guts and LeepbotNEO that are never used. I expect CardManager.New to register the card as it is created. If so, discarding the return value leaves registration untouched. I'll confirm that none of those names is referenced later in its method. Locals that are still used, such as r, a, R1 and R2, stay, because they feed CardManager.Add under the grimoramod GUID or the metaCategories push.

In the gem-slot helper, each check is stored in a flag variable before being tested. I'll inline those conditions. The one to read carefully is in cw: `flag = !(cardslot.Card != null)` followed by `if (!flag)`. The double negation reduces to `if (cardslot.Card != null)`. The loop bound over playerSlots.Count, the Gem trait test, the `() => false` cancel predicate and the `emptyslots.Count > 0` guard before ChooseTarget all keep their meaning.

I am deliberately not restructuring anything further. That means no splitting of the chains into helpers and no reordering of calls. Several comments point out that static ability fields such as Anchor.ability, SentrySubmerge.ability and Purity.ability must be assigned before the cards that read them are built. Moving statements around could break that order, so the ordering stays exactly as it is.

A test should compare the set of registered cards and abilities before and after, checked by name and by GUID, including the Blunderbuster, Cartographer and Excorcist entries under grimoramod. For each card it should also check attack, health, costs, gem requirements, abilities, tribes and meta categories. The pixel icons for Pyromania and Explorer should cover the whole texture with a centre pivot. The gem-target helper should still offer only player-side slots holding a Gem-trait card, and cw should act only when the slot has a card.